The service-client code names pipe command IDs and reply status codes through several overlapping enums: REWASD_API_COMMAND, REWASD_PIPE_API_COMMANDS, CommandType, XBProtocolType for commands, and pipe_api_err, REWASD_ERROR, XBResponseStatuses, plus a fully qualified REWASD_GUI_API_ERROR_CODE for statuses. The same request, such as set-controller-options, is labelled differently from file to file, so it is hard to tell whether two callers really send the same command or test for the same status. All service calls should share one set of command and status names, and the wire behaviour must not change.

In this service file every controller-option helper builds a REWASD_SET_CONTROLLER_OPTIONS_REQUEST from CreateBlankInstance. Each one sets Header.Size to 50, sets the command from REWASD_API_COMMAND.REWASD_COMMAND_SET_CONTROLLER_OPTIONS, fills in ApiHandle, and then sets its own flag bits: power-down, VIG keyboard input, master Bluetooth address, and the physical-type variants. The enable-remap and set-profile-state paths check the reply header against reWASDProtocol.Api.Enums.REWASD_GUI_API_ERROR_CODE, which they write out in full. They treat REWASD_ERROR_OK together with a nonzero Size as success. The enable-remap path also has a separate branch for REWASD_ERROR_ENABLEREMAPNOTCALLED. The file imports reWASDProtocol.Api.Enums, and it still needs both the fully qualified name and REWASD_API_COMMAND from that namespace.

The trouble is naming, not behaviour. The neighbouring service files send the same set-controller-options command through REWASD_PIPE_API_COMMANDS.PIPE_API_SET_CONTROLLER_OPTIONS. They test replies against pipe_api_err.PIPE_API_ERROR_NONE, REWASD_ERROR.ErrorSucess (misspelled) or XBResponseStatuses.Success. No reader can confirm at a glance that all of these are the same numbers. Every new call site also has to guess which enum is the "right" one.

I will move all of them onto one command enum, eServiceCommands, and one status enum, REWASD_GUI_API_ERROR_CODE. The status enum keeps its existing name because it already carries the richest set of codes, including ENABLEREMAPNOTCALLED, which this file branches on. Reusing REWASD_API_COMMAND for commands would have been an option. The other files, however, use names like PIPE_API_*, EReWasdCommand* and REWASD_COMMAND_*, so a fresh, neutral set (REWASD_SET_CONTROLLER_OPTIONS, REWASD_SET_VIBRATION, REWASD_SET_LED, REWASD_LICENSE_CONTROL, REWASD_GET_VERSION, REWASD_SET_PREFERENCES) gives one vocabulary everywhere. Here that means swapping the command in the nine places that build the options request and dropping the full qualification on the three status checks. The reWASDProtocol.Api.Enums import then has no remaining users, so it goes.

There is a naming hazard to watch. Once the qualification is gone, REWASD_GUI_API_ERROR_CODE has to resolve to exactly one type through the imports that remain. Those are probably reWASDProtocol.Infrastructure.Enums or reWASDProtocol.Infrastructure. If an older definition still sits in reWASDProtocol.Api.Enums and the import stayed, the compiler would report an ambiguity. Dropping the import avoids that. I still need to check that the old enum is either deleted or no longer imported anywhere else. The unified enum also has to keep REWASD_ERROR_ENABLEREMAPNOTCALLED, or the retry-after-enable-remap branch stops compiling.

What matters most is that the numeric values carry over exactly. Each request puts the command into the uint Header.Command field, and each reply check compares its status as a uint. If REWASD_SET_CONTROLLER_OPTIONS or REWASD_ERROR_OK had a different underlying value from the constant it replaces, the service would reject the requests or the client would misread replies, and the code would still compile. Before removing the old enums I will confirm that each new member has the same value as every old alias it replaces, for example the two set-controller-options constants and the three success constants. I will also check the remaining files that still refer to the old enums. Header.Size = 50 and the flag constants are untouched.

Tests should pin the numeric equivalences directly. Each eServiceCommands member must equal the old command constants it replaces, and REWASD_ERROR_OK must equal every old success value. A request-building test for one of the option helpers should assert the serialized Command field and check that Size is still 50. A reply-handling test should feed an OK header with nonzero Size, an OK header with zero Size, and an ENABLEREMAPNOTCALLED header. It should confirm success, failure and the enable-remap branch in turn.